Several test classes, including the save tests, start a game and swipe by calling helpers that live inside the gameplay test class. Tests then depend on another test fixture rather than on shared test support. The start-and-swipe steps should be shared test infrastructure that any test can use, with the same behaviour as today.

Right now GameplayTests holds two static helpers. Playing creates a Session, taps PLAY, checks for GS_HOW_TO_PLAY, taps READY, waits a second and asserts GS_GAMEPLAY with PLAY_GAME. SwipeRight swipes across the middle of the board and waits two seconds. SaveTests, ServicesTests and SpecialBlockTests all reach into GameplayTests for these, so a fixture doubles as a helper library. I'll move both into a new static class Play, next to Log in the shared helpers file. Play.Start gets the same body, and every caller changes, including GameplayTests itself.

Playing has an editor flag that defaults to false. Every call I'm updating passes nothing, so Start can simply build a default Session. I still need to search for any caller that passes true before I drop the flag. The two save tests then call Play.Start and Play.SwipeRight. Nothing they assert changes: the resumed game after a pause-menu exit, and new_game after a finished game. No new test is needed; the existing suite passing unchanged is the check.